The log search endpoint works correctly, but its local names are misleading. The page of results fetched from the log query is called `apps`, as if it held application records. The parsed start-time filter is called `timez`, which says nothing about its role. Anyone reading or extending this handler has to work out what these hold. Rename them so they describe log entries and the lower time bound. Behaviour must stay exactly the same.

In this handler, `select` is built up with filters on IP, username, date, time, subject and user agent. It is then paged with Skip(model.page * model.rowCount).Take(model.rowCount) and materialized into a list named `apps`. That list feeds two things: the anonymous projection `resDec`, which shapes each entry with id, date and so on, and `certs`, which runs LogManager.Instance.CheckSign on each entry that has a non-null Sign. The items are log records, so `apps` is probably a leftover name. Likewise `timez`, the out variable from TimeSpan.TryParse, is only used as an inclusive lower bound (m.Time >= …). Naming it for that purpose makes the comparison read naturally.

I'll rename `apps` to `logs` and `timez` to `fromTime`. I'm not restructuring anything else. The other variables (`date`, `resDec`, `certs`, `count`) are already tolerable, and changing them would widen the scope for no gain. The rename has to reach every use of the list, which means the projection and the certificate check, or the build breaks. I still need to check that no other `logs` or `fromTime` in scope collides with the new names, for example in the parts of the method between these blocks. No test should change outcome. The existing behaviour should stay pinned: a time filter still includes entries at exactly the given time, the page size and offset stay the same, and the `certs` list keeps the same order and length as the returned page.